When the AI attribution window opens, it loads its content in stages: prompt settings, selection prompt hints, local AI configuration, the queue, and place resolution. If any of these stages throws, the exception escapes the Opened handler. The remaining stages never run, the closing timing log is never written, and the unhandled exception can take down the UI thread. A failure during loading should be logged with enough context to diagnose it. The window should stay usable and the open-timing summary should still be recorded. Today a single bad stage can crash or silently break the window.

The Opened handler is async and awaits five loading stages in sequence with ConfigureAwait(true), logging elapsed milliseconds after each of the first four. Afterwards it stops openTimer and writes a final summary log. None of these awaits is guarded. The handler is an event handler and so probably async void, which means any exception from LoadPromptSettingsAsync, LoadSelectionPromptHintsAsync, RefreshLocalAiConfigurationAsync, RefreshAllAsync or RefreshPlaceResolutionAsync gets rethrown on the dispatcher. That likely becomes an unhandled exception for the whole application, not a failure contained to this window, and openTimer.Stop and the closing log are skipped.

I want to wrap the entire sequence of stages in one try block and catch Exception, logging it with Log.Error and a message in the existing "[AI-OPEN]" style. Catching Exception broadly trips CA1031, so I'll suppress it locally with a pragma around the catch. Here the broad catch is deliberate: this is the top of an async event handler and nothing upstream can observe the exception. Keeping openTimer.Stop and the final summary log outside the try means they run whether loading succeeds or fails. That summary is where the elapsed total is useful for diagnosing a failed open.

I considered guarding each stage separately so a failing prompt-settings load wouldn't block the queue refresh. But the existing comment says the stages run in order because the queue refresh depends on prompt settings and hints already being in place. Continuing after an earlier stage fails could leave the queue in a half-configured state, so I stop at the first failure. The per-stage logs already show which stage finished last, which narrows down where the failure came from.

Cancellation is a possible edge case: if any stage throws OperationCanceledException when the window closes mid-load, it will now be logged as an error. That is noisy but harmless. I'll check whether those methods take a token before deciding whether to filter it out. No other code needs to change. A test should make one stage throw and then verify three things: the handler completes without propagating the exception, an error is logged, and the later stages are not invoked.